The test suite has grown overlapping cases, and its shared helpers are scattered across test classes. I want a leaner suite in which each behaviour is pinned down once, in one obvious place. That makes it quicker to run and easier to maintain when tests fail.

In this test class, `PartCloneIsDeepAndKeepsParent` takes the first child part of the first part read from the layout and sets its `d1` value to "450". It then clones the part and checks several things. The clone shares the original's parent. Its child parts and `ms` entries are new objects whose parent is the clone. Changing `posX` or `vals` on the clone leaves the original at 582.5, 300 and "450".

This is part of a wider trim, and I am dropping this case. Clone semantics are probably already exercised where parts are copied in real flows. Still, before I delete it I need to check that some remaining test still covers deep copying and re-parenting. Otherwise a shallow-copy regression would go unnoticed. The neighbouring `CommMaterialTakesDocumentRecordsAndLeavesUnknownIdsNull` test stays as it is. Nothing else in this class depended on the removed test, so no helper here needs to change.